The IL2CPP interop wrappers name the same things differently from class to class. Argument buffers, exception slots and return values are called ptr, intPtr, value or num. Readers have to work out each local's role again in every file. I want a single descriptive naming convention across the wrappers, with no change in behaviour.

In the CreateLobbyException constructor taking aErrorMsg, the one-slot stackalloc buffer that holds the converted string is called ptr. It is cast to void** and handed to il2cpp_runtime_invoke, while exc collects any native exception. The name ptr says nothing about the buffer's job as the argument array. Neighbouring wrappers such as JoinLobbyException, PlatformLeaderboardException and LobbyData use ptr, intPtr or value for the same roles. I'm renaming this buffer to args to match the convention: args for argument arrays, exc for the exception slot, and probably self and fieldAddress elsewhere.

Only the local's name changes. The allocation size, the ManagedStringToIl2Cpp conversion, the invoke call and RaiseExceptionIfNecessary(exc) stay exactly as they are, and exc already follows the convention. I have to catch every use of the old name, since a missed one won't compile. Tests only need to confirm that a native constructor exception still surfaces as a managed throw.